The shared color helper in Common.Utility carries a misspelled name, ConverColor. Other helpers have the same kind of typo, such as getResouceID_*, SetPatrsVisible, SetLocalRoration and GetGatye. These typos make the API harder to find and read. Every caller, including this file's kColorTbl, should use the correctly spelled names and keep the same behavior.

This file builds a static readonly kColorTbl of four Colors. Each entry comes from Common.Utility.ConverColor with three hex byte components. The helper's name is misspelled, and several other files call it too: the stage select rank table, the customize tabs, the layer game, the shop capsule colors and the ParamColor getters. Once the helper is renamed to ConvertColor, every one of those call sites must change with it, or the build breaks. I am renaming rather than adding a correctly named alias, so that the misspelling does not live on as a second entry point.

In this file only the method name changes. The arguments and their order stay the same, so the colors do not change. The other typo fixes in the same sweep also need every caller updated, and any remaining callers of the old names still need a search. A compile of the whole project is the main check. A quick test that ConvertColor(0xB1, 0x32, 0x16) gives the same Color as before would confirm behavior is unchanged.